The REDPOINT enum gives REDPOINT_FRIENDPOINT the value 0. That means the friend-point red dot has the same value as an unset or default field. A message that does not set the red-point type reads back as a friend-point notification, and a real friend-point value can't be told apart from "nothing set". The red-point kinds should start at 1 so that zero is never a real notification type. All seven kinds should keep their order.

Right now REDPOINT numbers its members from 0 to 6 in order: FRIENDPOINT, GROWTASK, GUILD, INVITE, LOTTERY, QUEST, SIGN. Each member has a ProtoEnum attribute whose Value matches the C# value. In protobuf, 0 is the default for an enum field. A field that is missing on the wire therefore comes back as REDPOINT_FRIENDPOINT, so the client can show or clear the wrong red dot when the server sends nothing.

I'm moving every member up by one, so FRIENDPOINT becomes 1 and SIGN becomes 7. I keep the order and names, and I change each attribute Value together with the C# value so the two stay in step. I'm not adding a new zero member. The ask is only that no real kind sits at zero, and a new member name would spread into other code. The catch is that this is a wire-level break. The matching .proto definition and the server's copy probably need the same renumbering, otherwise old and new builds will swap each kind for its neighbour.

I still need to look at anything outside this enum that stores or compares raw integers: saved state, lookup tables indexed by the enum, and config rows keyed by number. Any array sized or indexed from 0 by REDPOINT would now be off by one. Tests should round-trip each member through serialization and check it keeps its name. They should also check that a message with the field unset no longer reads as REDPOINT_FRIENDPOINT.